The web part crashes when it parses region color entries whose third colon-separated piece has no slash, for example a URL with a port but no path. These entries should still be processed and validated like any other, not throw.

Right now, each regionCharStri is split on ':'. When there are exactly three pieces, the code rebuilds a URL as "https:" plus regionChars[1] plus regionChars[2] from the first "/" onward. It strips whatever comes before that slash, which is probably a port. If regionChars[2] has no "/", IndexOf returns -1 and Substring(-1) throws ArgumentOutOfRangeException. So an entry with a port but no path breaks the whole loop.

I want a small fix at the same spot. If I search for the slash in regionChars[2] with "/" appended, I get the original index when a slash exists. When none exists I get the string's length, so Substring returns an empty string, leaving "https:" plus the host, which IsValidUrl then checks. I apply it to both the IsValidUrl call and the Append so they stay in step. Tests should cover an entry with a port and a path, which must be unchanged, and a port-only entry, which must no longer throw and must produce the host-only URL.